The comparison logic in FeedItem's CompareTo uses throwaway names like info2, temp1 and temp2, which makes the newest-first ordering hard to read and review. Rename them so the intent is clear, as part of a project-wide cleanup, with no change in how feed items are ordered.

FeedItem.CompareTo casts obj to FeedItem and parses both Created_normal strings with DateTime.Parse, reusing one DateTime variable. It returns 0 when the ticks are equal, 1 when this item's ticks are less than or equal to the other's, and -1 otherwise, so newer items sort first. The names info2, temp1 and temp2 say nothing about this. I will rename them to other, ticks and otherTicks, matching the naming I am applying to TaskInfo.CompareTo and the company-path helpers in the same pass.

This is a rename only. I will keep the structure, the `<=` comparison and the shared dt variable exactly as they are, so nothing about parsing or the cast can change. Rewriting it with DateTime.Compare or a null check would change behaviour, and that does not belong in a cleanup. A test that sorts a list of FeedItems with mixed, equal and out-of-order Created_normal values should give the same newest-first result before and after.